The workflow queue manager no longer builds against the updated shared libraries. It still uses the old enum members for queue functions, request-audit types and message body types. It also constructs `AttributeConstant` without the data type the type now expects, and it casts a copied table collection that the connection now returns directly.

The file needs to compile again and keep its behaviour. Listener reads should still open the right queue instance and be audited under the queue-listener request type. Unparseable messages should still go to the error path, and preview parameters and catalog loading should work as before. Other code depends on this class, so it matters.

The queue manager opens its receive instance with `QueueFunction.Receive`. It audits listener batches with `RequestType.QueueReceive` and rejects messages whose `BodyType` is `MessageBodyType.Unknown`. It builds preview parameters with a two-argument `AttributeConstant`. When loading catalogs, it calls `GetTableCollection(database).CopySerializorObject()` and casts the result. The sibling files being updated alongside this one show the shared enums being renamed: `RequestType.WebForm` becomes `WebForms`, `ColumnDataType.Int` becomes `Integer`, and `NVarchar` becomes `String`. So this file is out of step with the same library revision, and I need to move it onto the current names and signatures.

For the queue side, the listener's read instance should be requested as `QueueFunction.QueueListenerRead`. The audit call in the batch flush should use `RequestType.QueueListener`. That keeps listener traffic audited under a listener-specific type instead of the generic receive one. In the two parse-failure guards, the batch loop and the single-message loop, the body-type check has to point at a member that exists. The body kind that cannot yield a trigger here is `MessageBodyType.String`, so that is what the guard rejects. The `IsParsedOK` and `MessageBodyXML == null` parts of the condition stay as they are. Those still catch anything that fails to parse or has no XML. Rejected messages keep going through `RemoveMessageAsync` with `QLCompletionReason.Error` or the error counter, exactly as now.

`AttributeConstant` now probably requires a column data type. The three places that build preview parameters from triggers, JSON values and basic attribute values all pass string values. They already set `PreviewValue` from a string, so `ColumnDataType.String` is the honest type. I don't want to infer types from the values. These are constants fed into previews, and guessing numeric or date types could change how downstream queries format them.

For catalog loading, `GetTableCollection` now appears to return a `DatabaseTableCollection` directly, so I drop the copy and the cast. The edge case is that the loop then sets `t.SourceDatabase` on each table. If the connection hands back a shared or cached collection, that write now mutates shared state where before it touched a copy. I still need to check whether the new `GetTableCollection` returns a fresh collection each call before I'm comfortable. If it doesn't, a copy would have to come back in another form.

There is also a name clash. With the current imports, `Task` is probably ambiguous between `System.Threading.Tasks.Task` and some type brought in by one of the PelneRex namespaces. A file-level alias, `using Task = System.Threading.Tasks.Task`, fixes it without qualifying every async signature. The queue-processing host file needs the same alias and is getting it. That host also now calls `StopListener(true)` and filters tenants on `ClientStatus.Installed`. Those belong to other files, so here I only have to keep this class's public surface compatible with them.

Tests should pin down several things. The receive instance factory is called with `QueueListenerRead`. The audit flush uses `RequestType.QueueListener`. A message with `BodyType` of `String`, or with null `MessageBodyXML`, is removed with the error reason and counted, and it never reaches trigger handling. Preview parameters carry `ColumnDataType.String` and the original value. A catalog load stamps `SourceDatabase` on each table without leaking into a later load of a different database.